Restoring a saved calculation state from an older file, or any file that lacks the calculation-done time, final goal time or original step time, currently fails or wipes those three values. Such a file should load, and any missing entry should leave that value as it was. This matters most for the final goal time, because reanalysis capping would otherwise fall back to the default time.

After the base read succeeds, the file-in routine sets m_csCalDoneSimulationTime, m_csFinalGoalTime and m_csOrgDltTime straight from GetTimeData using the CAL_DONE_TIME, FINAL_GOAL_TIME and ORG_DLT_TIME keys, each cast to HySTime. GetTimeData probably returns null for a key that is not there, and casting null succeeds, so the field is overwritten with null. Later code, such as GainSimulationTime in reanalysis mode, then works from a null or a default. The fix is to fall back to the current field value whenever the lookup gives null. I prefer this to adding "does the key exist" checks, because it keeps each assignment on one line and matches the existing comment that unread values keep their current values. A stored value of the wrong type still makes the cast throw, and I leave that behaviour alone and say so in the comment. If a field was already null it simply stays null.

The other model wrapper class has the same three assignments, so it needs the same fallback or the two would drift apart. Tests should load a file missing each key and check that the earlier value is kept, load a complete file and check that the stored times are restored, and confirm that a failed base read changes nothing.